Every station scene builder writes out the same setup by hand. Each one builds the station camera with its lab camera and zoom controller, the GUI camera with its fade, the animation curve manager, the material hub, the evolution manager, the GUI with its back button, and empty marker objects placed by name. The water tank scene has its own copy of all of this, including a private placement helper. These copies drift apart and make every scene longer to read. The water tank scene should get these parts from shared code, and the scene it builds should not change.

Right now the water tank builder creates a "StationCamera" object at (0, 6, -15). It adds an orthographic Camera of size 8, a LabCamera with scene bounds (-8, -2, 16, 18), and a WorkStationCameraController that points at that LabCamera. It then makes a "GUICamera" at z -100 with the same size and a FadeQuad whose loading colour is opaque black. It fills an AnimationCurveManager and gives it the default character curves, fills an EvolutionManager and a MaterialHub, and builds a GUIController whose back button sits at (-3.5, 10, 0) with a 1.2 box collider and the home and go-back renderers. At the bottom it has a private Place helper that makes a named empty object, parents it and sets its world position. The cloning machine and grow light builders repeat the same camera blocks and differ there only in numbers.

I am moving this into the shared SceneParts class, which the other builders use too. Its StationCamera takes an optional rig, a position, a size and bounds. Passing null for the rig sets the world position the same way the current code does. GuiCamera takes only the size. Curves, Evolution and Materials return the filled components. Gui takes a parent, the back button position and the collider size. Place goes there as well, so I delete the private copy and have every call point to SceneParts.Place: the collision center, the character attach point, the water stencil mask, the rope root and links, and the hose end.

I am not using PlantParts or the shared Shadows here, even though both exist. This scene's ShadowManager builds its shadow prefab with a renderer from "shadowMaterial", which is a different prefab from the mesh-only one in SceneParts.Shadows. Its CollisionManager is also filled through Art.Fill and has its own walls and floor boxes, built by the local Box helper. Swapping in the shared Collision, which comes with no shelves, or the shared Floor would change what the scene contains. So shadows, collision and the Box and BoxMesh helpers stay local. Curves, Evolution and Materials are called separately so the creation order stays as it is: curves, shadows, evolution, materials.

Order matters for two reasons. The comment says Camera.main is the first camera, so the station camera still has to be created before the GUI camera. The controller's comment also says it must set up before the tank, the hose and the simulator. I leave the controller block where it is. The cameraController, guiCamera, curves and gui variables keep their names and types, so the code further down that probably reads them does not need to change. I still need to check that SceneParts.Gui builds the back button exactly as the inline code does: the BoxCollider size on all three axes, the UiButton filled by Art.Fill, the homeButton renderer, and the goBackButton child parented without keeping its world position. If the shared version uses 1.2 for the z size or leaves out a field, this scene would change without any warning.

Place has one ordering detail to keep. It calls SetParent with worldPositionStays false and only then sets the world position. Children like the rope links under RopeRoot therefore still end up at absolute positions such as (2, 16 - i, 0). The shared version must do the same.

A test should build the scene and check the results. The first camera should be the StationCamera with size 8 and bounds (-8, -2, 16, 18). The GUI camera should sit at z -100 with a FadeQuad. The back button should be at (-3.5, 10, 0) with its collider. The named markers should be at their world positions. Ideally it also compares the set of objects and their order with what the scene builds today.